The boot setup builds the whole main scene in one class. The objects for each part of the game (home, career, versus, store, social) have no place of their own, so this class will keep growing. Each part's scene objects should live in a separate source file and still be built during the same boot step, after the bottom bar.

Today Boot is one static class. The method that wires the main scene builds the shared objects in order and ends with the bottom bar and its two notification badges. Every game area that needs scene objects would have to go into that same method, which makes one file very large and puts unrelated areas side by side. I want each area in its own file, with a clear point in the boot order where it runs.

I'll make Boot a static partial class. At the end of the wiring method, after the badges are set on bottomBar, I'll call one hook per area, each taking the SceneWiring.Scene. I'll declare the hooks as static partial void methods rather than ordinary methods, so an area with no file yet compiles to nothing and needs no stub. Partial void methods must return void and cannot be given out-parameters, and each area's work only adds to the scene, so that fits. The call order is fixed at home, career, versus, store, social, in case a later area depends on an earlier one. No other code needs to change now. A test should check that booting still reaches the main menu, and later that each area file's objects are present in the scene.